The I/O manager never publishes bus statistics for the connected PCAN-USB adapters. Today only the serial port monitor feeds DataIn. Each attached adapter's traffic rates, with its handle and model, should reach DataInEvent subscribers while the manager runs. Adapters plugged in or removed later should be picked up too.

In the status handler, the manager currently does one thing for adapter-style monitoring when the Started message arrives. It creates a PortMonitor, hooks its DataInEvent to DataIn and starts it. On Stopped it stops and nulls that monitor again. The per-adapter monitor class, and the manager class that tracks the adapters the driver lists, now do real work. The manager starts a monitor per handle and stops the ones for vanished adapters. So the missing piece here is to own one such manager next to portMonitor. I'd follow exactly the same pattern rather than inventing another lifecycle: a field, construction, subscribing DataInEvent to DataIn, Start on Started, and Stop with a null-conditional plus clearing the field on Stopped.

The stop has to cascade to each per-adapter monitor. Otherwise polling would continue after the manager stops. The test should send loopback traffic between two clients on one adapter. It should check that samples from DevicePcanUsbMonitor arrive through io.DataInEvent with all six rates positive, plus the right handle and "PCAN-USB" type.